Two color specs that compare as equal can still produce different hash codes when each holds its own attribute dictionary with the same contents. That breaks dictionary and set lookups. Equal specs should always hash alike, whether their attribute dictionaries are separate, empty, or missing.

GetHashCode combines _firstWavelength, Name, IlluminantType, Observer, MeasurementGeometry and _attributes. The attributes part calls _attributes.GetHashCode(), which hashes the dictionary by reference. So two specs whose attribute collections have matching contents, which I expect Equals treats as equal, still get different hashes. Also, a null dictionary hashes to 0 while an empty one hashes to some reference value, even though they probably compare equal.

I could hash each key/value pair with an order-independent fold such as XOR. But Count is cheap, it is insensitive to dictionary identity, and it is consistent with any content-based equality. If I guard it with HasAttributes, null and empty both contribute 0. I still need to confirm that Equals really compares attributes by content and that HasAttributes covers both null and empty. Tests should check that equal specs with separate but equal dictionaries hash the same, and that null and empty dictionaries hash the same.